The tab-closing handlers in the HouseBreaking form dispose closed tab pages through awkward casts to `Component`. The same pattern appears in other forms, such as redundant `(Control)` casts when building tab pages. I want these tidied so the close logic reads plainly, without changing how tabs close.

When a page is closed, the current code disposes the page's hosted `Control`. It then disposes the `TabPage` by casting it to `System.ComponentModel.Component`, either `(selectedPage as Component).Dispose()` or `(e.TabPage as Component).Dispose()` in `Midtabs_PageCloseRequest`. That cast appears to be the only reason `System.ComponentModel` is imported. Other code checks `IsDisposed` on these pages, so the DotNetMagic `TabPage` probably exposes `Dispose()` directly. I still need to confirm that it does, so that calling `Dispose()` without the cast compiles and reaches the same disposal. If it does, the `as` cast adds nothing except a hidden null path, and I can drop the using directive along with it.

Behaviour should stay identical. The control is disposed first, then the page, and then the page is removed from `tc.TabPages` if it is still there. The order of the remove-after-dispose check is not touched. The Query forms get the matching cleanup: `(Control)` casts on forms passed to the `TabPage` constructor go away. A quick manual check that closing a tab still frees its form and removes the page is enough.